The remote bus-scan command uses its own hard-coded 19200 fallback when no baud rate is supplied. That number should come from the one shared Aurora protocol default, so the scan cannot drift from the baud rate the rest of the system assumes.

In AgentRemoteCommandService, the scan parameters are read with ReadInteger. The fallbacks are 1 for startAddress, 63 for endAddress, 19200 for baudRate and 350 for responseTimeoutMs. The baud fallback is a bare literal, which duplicates a protocol fact that belongs with the Aurora protocol definitions. I want to point it at AuroraProtocol.DefaultBaudRate in PrileBex.Next.Shared.Services, which means adding a using for that namespace. I'm not inlining another constant in this class, because a second copy would carry the same drift risk.

I need to check that AuroraProtocol.DefaultBaudRate is 19200. That keeps behaviour identical and keeps the existing comment about the 19200 default accurate. If the value differs, that comment needs updating.

A test should cover two cases. With baudRate missing or blank, the scan uses the shared default. With a non-numeric baudRate, ReadInteger still rejects it.